When the hydrostatics run with hydro sections and no immersed Brep, the midship area Am stays 0. The prismatic coefficients Cp, Cp_aft and Cp_fwd then divide by zero. The station line for the sectional area curve also ends at the maximum X of the tightest rotated box rather than the waterline box, so it only matches the hull when angle 0 happens to win. In this case Am and Cp should come from the sectional area curve. Values that truly need the immersed Brep (Cp_aft, Cp_fwd, Cm) should be left empty rather than garbage.

At present Am is summed only over ImmersedBrep. With none, it stays 0, and Cp, Cp_aft and Cp_fwd all divide by zero. Separately, the station line runs from BB2.Min.X to SmallestXaxis.Max.X. The existing comment admits those two only agree when the unrotated box is the tightest. So any hull where a rotated box wins gets a station line of the wrong length. I make both ends come from BB2, the unrotated waterline box.

For Am, I could refuse to report anything without immersed breps, but there is a better source. When no immersed Brep exists, the SAC passes cut the whole hull at Z = 0, so the largest area of the second pass, maxVal2, is the midship area. I assign Am = maxVal2 after the loop only when ImmersedBrep.Count is 0, so the immersed path is untouched. That makes Cp meaningful. Cp_aft and Cp_fwd rely on per-end volumes from the immersed breps, so I additionally require ImmersedBrep.Count > 0 for them and they stay null. Cm is the trickier case. It used to be gated only on Am != null. Now that Am gets a real value, it would divide by a width and depth taken from a midship section cut from immersed breps that do not exist. So I also require cs_x.Count > 0, and Cm stays null. The report lines for these probably need a look, to check they cope with nulls.

A test should use a box hull with hydro sections and no immersed Brep. The midship section is 2000 by 500, so Am should be 1e6 and Cp should be 1. Cp_aft, Cp_fwd and Cm should be null, and the report should contain "Am = 1 m^2" and "Cp = 1".